When a conversion request is queued for a new file and several tasks handle different formats, a format that one task supports can still end up marked "unsupported" just because another task lacks it. Such formats should keep their real status. Only formats no task handles should be marked unsupported.

For a new queue file, the code loops over the tasks and, inside that, over `request.Formats`. When a task's `taskFormats` contains a format, the format is set to "pending" if it is enabled. Format names probably go into `unsupportedTasks` whenever some task does not list them. After the loops, every entry in `unsupportedTasks` is set to "unsupported", so it overwrites a "pending" status that a different task already set. The cause is that "unsupported by one task" is treated as "unsupported by all".

I don't want to reorder the loops or remove names from `unsupportedTasks` while iterating. Instead I'll record each format name that any task matches in a second `StringCollection`, and skip those names in the final pass. This also covers a matched but disabled format: it is no longer forced to "unsupported" and keeps whatever the other branch gives it. Matching is by exact, case-sensitive name, as the existing `Contains` checks are. A test should cover a format supported by one of two tasks staying pending, a format supported by neither becoming unsupported, and a disabled supported format not being marked unsupported.